The offline parsing and linkage code for the course, year and category drop-downs is hard to follow. Its variables and helper parameters are named after the position of a file-name segment, and those positions do not even match the segments they hold. The doc comment on the helper that refreshes the category box has to warn readers to ignore its parameter names. The code should read in terms of course, year and category, with comments to match, so maintainers can reason about the cascade between comboBox1, comboBox3 and comboBox2. Runtime behaviour must stay exactly the same.

Today the P2 parser splits each cached file name and takes parts[2], parts[4] and parts[5]. It stores them in currentPart2, currentPart4 and currentPart5, and collects them into sets called part1_P2, part3_P2 and part5_P2. The course name, which may carry a "-COS" suffix, becomes currentPart1. Those sets fill comboBox1, comboBox3 and comboBox2, and _fileRelations_P2 is keyed course → year → set of categories. The names follow no consistent scheme. part3_P2 holds the fifth segment, and the helper UpdatePart6Options_P2(string part3, string part5) takes a comboBox1 key and a year key. Its own summary says the arguments mean something other than their names. The comments speak of "part6" and "第7项" for what is actually the category box.

The cause is naming, not logic, so I want to rename throughout. The segment values become courseName, year and category. The composed key becomes courseItem. The sets become courseItems, yearItems and categoryItems. In TriggerInitialLinkage_P2 the locals become selectedCourse, yearOptions and selectedYear. The helper becomes UpdateCategoryOptions_P2(string course, string year). I could instead just rewrite the doc comment to explain the mismatch, but that keeps a trap in place for every caller. Another option is a small record type for the parsed file name, but that changes structure, and here I only want clarity. I am leaving _fileRelations_P2, the comboBox fields and the FillComboBox_P2 and ResetComboBox_P2 helpers named as they are. The combo boxes are probably tied to the designer, and renaming them widens the change for little gain.

The comments need the same treatment. The Chinese comments describing the relation map, the fill step and the initial linkage should say 课程, 年份 and 分区 instead of part numbers. The "-COS" comment should refer to courseItem. I will also rewrite the XML summaries on TriggerInitialLinkage_P2 and the category helper so they describe years and the course key directly, without the disclaimer.

Renaming the helper means its callers elsewhere must follow. The comboBox1 selection handler uses locals part5 and p6 and passes them to UpdatePart6Options_P2. The comboBox3 selection handler does the same with part5 and part6. Both should call UpdateCategoryOptions_P2 with selectedCourse and selectedYear or firstYear, and their comments should say year and category. The P3 page has a parallel structure: uniquePart3/5/6 in its parser and UpdatePart6Options_P3 in its handlers. It gets the same renaming to course, year and category. While I am there, I will strip the stale bracketed step markers from its comments. Any other reference to UpdatePart6Options_P2 or _P3 still needs a search, or the build will break.

Behaviour must not move. The cosNums.Count > 1 branch still appends "-COS" plus the number. The isInitialFill flags stay as they are: true in the initial fills and the linkage, false inside the category helper. The early return when comboBox1 is empty stays. The empty-set fallbacks when a course or year is missing still clear comboBox2, or comboBox3 and comboBox2. Whitespace-only segments are still skipped, because the trimmed values are checked before anything is added.

A test should feed a directory of sample file names and check that comboBox1, comboBox3 and comboBox2 get the expected courses, years and categories. It should cover a course appearing under two course numbers, so the "-COS" suffix appears, and check that the initial linkage selects the first course's years and the first year's categories. It should also confirm that an unknown course/year pair leaves comboBox2 empty. Matching results before and after the rename are what I want to pin down.